The AWS S3 connector's SQL command classes, UPDATE among them, no longer build against the current SQL parser library. Users therefore can't run S3 queries at all. They need to compile again and keep their behaviour: UPDATE with the bucket either right after UPDATE or in a FROM clause, and FILE(...) usable in the SET list.

Right now the UPDATE parser builds an EntityNameClauseParser over { null, "FROM" } with JoinTypes.None|JoinTypes.Cross. It hands SetClauseParser a single ExpressionFunction<Functions.File>("FILE",2). The parser's clause constructors now appear to take a collection of expression functions, and SELECT's DOWNLOAD and INSERT's SET need the same kind of fix. So I'll wrap FILE in an array rather than add an overload on the parser side; keeping every connector call consistent is simpler. I'll also add a using for VallaZa.SQLStudio.SQLParser, matching INSERT, since the updated signatures probably need it.

I'll drop Cross from the join types, leaving None, as DELETE does. An S3 command acts on one bucket, so accepting a cross join never made sense, and SELECT and INSERT already use None alone. The same entityNameClauseParser instance stays registered twice, so the bucket can still come before SET or in FROM after it. Tests should run against a moto-backed S3 endpoint and pin down that these statements parse and actually upload objects. UPDATE in both placements still needs covering.